The scan view model no longer compiles against the updated scan-method enum and scan service. It should default an unset scan method to keyboard scanning, and the "bypass section" retry should still check the scanned code in, so scanning keeps working.

Right now the view model checks for ScanMethod.Unknown when it reads the saved preference, and falls back to ScanMethod.Keyboard. The unset value is now called None, so that comparison has to use None. The fallback to Keyboard stays the same. Elsewhere KeyboardSingle becomes Keyboard and the sort and filter defaults get new names, which tells me the enums were renamed together. I keep the local logic exactly as it is and only update the names.

IScanService.PerformScanActivity now takes a fourth argument, probably the section to scan against. The PerformScanActivityBypassingSection path exists to skip the section check, so I pass null there instead of inventing a section. I still need to confirm that the service treats null as "no section restriction". A test should pin down two things: a None preference falls back to Keyboard, and the bypass path calls the service with direction In and a null section.